The communication library currently carries the in-memory program list type (the list stored with a measurement or read from the device), which ties it to the XML resource loading types. That type should belong with the device models instead, so the communication layer no longer depends on resource-loading concerns. Naming of controls must behave exactly as before: a stored program list still takes precedence over the device's XML resources.

Both naming paths in this model pick a loader with MeasurementControl.Controls ?? xmlResources.ControlLoader and hand it to MeasureControl.SetNamesWith together with the fuel or medium loader. That works today because the program list type, probably reached through the CommandCommunication.Commands import, gives the null-coalescing expression a usable common type. I am adding ControlsModel<T> in DadexModels.Model, implementing IResourceLoader<T>, and MeasurementControl.Controls will probably be typed as that model. C# will then probably reject the ?? because neither operand converts to the other's concrete type. I will cast the left operand to IResourceLoader<Controls>. A null reference stays null after the cast, so the fallback to the XML resources is unchanged. Typing the property as the interface would also work, but other code probably needs the concrete XMLFields setter, so I am leaving the property alone.

The CommandCommunication.Commands import then becomes unused here. Files that no longer need CommandCommunication.Enums lose that import as well. Any other users of the old type still need a look. A test should check both cases: with a stored list present, control names come from it, and when it is null, they come from the resource loader.